The configuration tool is getting a new link to the speed governor that does one Modbus RTU exchange per timer tick, over a serial port or USB HID. Today the code that writes governor settings has no shared, named way to say which holding register each setting lives in, so positions would be scattered as bare numbers. It also needs a pending-writes queue that the communication side can drain between ticks. I want every governor setting addressable by name, and pending writes consumable from the communication side.

Right now the shared static class holds the list of requested items and a strongly typed `Queue<WrittenItem>` of writes waiting to go out. It also holds word indices for the messages read from the governor, such as `WordControllerType`, but nothing names the holding registers. The new `BaseTerm` runs the exchanges on a timer tick and guards each tick with `Monitor.TryEnter`. It fires events such as `HoldingRegisterChanged` and `HoldingRegisterSecondPartChanged` carrying raw `ushort[]` data, so both the form and the writer need one agreed map from setting to register position.

I'll add a region of `ushort` holding-register indices from 0 (`overspeed`) through 39 (`MaxPosdiff`). The gains, integrals and derivatives go in groups, the EGT offsets and tolerances next to each other, and the override and difference limits at the end. I use `ushort` because that is the type Modbus register addresses take. The names keep the casing the firmware map seems to use, odd as it is, such as `gearteeth` and `Maxperioddiff`, so they can be checked against it directly. I'm also switching `WrittenItems` to the non-generic `Queue`, which the new class pulls in through `System.Collections`. That is probably so the queue can be wrapped with `Queue.Synchronized`, since it is filled from the UI and drained on ticks.

Losing the generic type means every enqueue and dequeue site needs a look. Dequeued objects have to be cast back to `WrittenItem`, and anything else put on the queue would only fail at that cast, at run time. In the main form, the speed history queues, its own read timer, `_commPort` and `currentImageName` go away, and any remaining uses of them must be moved or removed. A test should pin a few indices against the governor's register map, for example `Gain1` at 17 and `MaxPosdiff` at 39. It should also check that written items come back out in order and as `WrittenItem`.